The two indexers on the topology item collection interface, lookup by name and lookup by Guid id, are written as expanded multi-line accessor blocks holding explanatory comments. Sibling interfaces use compact single-line getters. Bring these indexers into the same concise form so the interface reads consistently.

Right now each indexer, this[string name] and this[Guid id], opens a brace block around a lone get accessor. Inside sit comments: a missing key returns null, names can be changed through ITopologyInformationObject, and id has no setter there, so it is the lookup to prefer when an item must be found again. The XML doc returns tags already state the null-on-missing behaviour. The point about name versus id stability is the only extra content, and it gets lost by collapsing to { get; }. I accept that for consistency with the variable description interface, which is being compacted the same way. If that guidance matters, it probably belongs in the doc comment rather than inside an accessor.

Nothing about behaviour changes. Both are still read-only indexers with the same signatures, so implementers and callers need no edits. The only check is that the project builds, and no test has to cover this.